Log files in the log folder are never cleaned up. Old dated logs pile up indefinitely because the app never sweeps them at startup. The sweep should also report how many files it actually removed. Logs a week or more old should be removed when the app starts, and newer ones kept.

Helper.ClearLog already walks the folder. It parses the date that follows the file-name prefix in each name and deletes files dated seven or more days before now. A parse failure stops the sweep and returns -1. But fileCount is never incremented, so a successful run always returns 0. The form's startup code sets appVersion and libVersion and logs them, but it never calls ClearLog, so nothing ever gets swept. I'll count each deletion inside the delete branch. In startup, before the version lines, I'll call ClearLog with logFolder and logFileName, and if it returns -1 I'll log the error message. A missing folder still returns 0 quietly, which is fine on a first run.

For the helper test, I'll use files dated 7, 30, 6 and 0 days back. The first run should delete two, a second run should delete none, and a file with no date in its name should give -1 and an error. The startup test should check that a log dated 8 days back is gone after Start while one dated 2 days back survives. Both are written under "Loging/App".